In the dispensary-observation (DN_FACT) form, the list of observation items shows each insured by surname only, for example "Иванов, Гипертензивная болезнь сердца". Namesakes can't be told apart, so an operator may pick the wrong person. Each item should show the insured's surname, first name and birth date, followed by the diagnosis.

Today the test opens a new DN_FACT form from the list's "Создать" button and reads the pDnItem box. It expects exactly "Иванов, Гипертензивная болезнь сердца" and "Орлов, Астма", so the item text carries only the surname before the disease. Two insured people with the same surname would look identical in that box. The fix belongs in whatever builds the DnItem's display text, probably the insured part of its caption. That code lives outside this test and still needs a look. Item texts should read surname, name, short birth date, then the diagnosis.

The test has to pin the new format exactly: "Иванов, Олег, " plus 1960-01-02 as a short date, and "Орлов, Павел, " plus 1970-03-04, each followed by its disease. I build the dates with ToShortDateString rather than hardcoding a string so the test doesn't depend on the machine's culture. Selection later uses StartsWith("Иванов"), so it still works unchanged. I also add a comment explaining that namesakes are the reason for the format.